The copy actions in TablesCopyForm, the three table copies and the image copy from cmdImg or pbImg, place text or a captured image on the clipboard through an unqualified Clipboard reference. That name no longer reliably means the Windows Forms clipboard in this project. These copy actions should build and keep putting the same content on the Windows Forms clipboard as before.

Each table copy handler builds strCB from tab- and newline-separated rows, hands it to Clipboard.SetText, then creates an ACIMsgBox without displaying it and closes the form. The plain name Clipboard depends on how the compiler resolves it in this context. Since the same edit is being made in MainForm, CrankAnalysisForm and CurvePrintForm, the likely cause is something project-wide: the bare identifier probably clashes with another Clipboard the project can see. That still needs a check, but the fix does not depend on knowing which one it is.

I am fully qualifying the calls as System.Windows.Forms.Clipboard rather than adding an Imports alias or renaming whatever else is in scope. Full qualification is local, matches what the other forms are getting, and cannot be silently rebound later. Behaviour should not change. The text built in strCB, the message box and Me.Close() all stay as they are. A check should confirm the project compiles and that each of the four actions still leaves the expected tab-delimited text or bitmap on the clipboard. Any other unqualified Clipboard uses elsewhere still need a search.